SkillTable still carries two aliases of GetSkill with unreadable names. One of them has a comment about a general's treasure effect. Callers use these names instead of the plain GetSkill lookup. This makes the skill lookups hard to read and follow. The aliases should go, and every caller should look skills up through GetSkill directly.

SkillTable has several wrappers that just forward to GetSkill: GetPassiveSkill, GetLeaderSkill and getKey, plus two with unreadable names. The comment above those two says a general's page reads its treasure's effect through the item's skill. In OneGeneralInfo, the treasure slot (slotType == 2) reaches the table this way: Main.gGlobal, then two unclearly named members, then one of these aliases. It passes the item's skill id, but only when that id is above zero, and then reads an unclearly named field for the effect text.

I'm moving that caller to Main.gGlobal.skillTable.GetSkill and reading effectInfo.effect. Then both aliases can be deleted rather than renamed. Keeping them would only add more duplicate entry points. The other callers in the project still need a look to confirm that neither alias is used anywhere else, or the build breaks. I'm leaving the readable wrappers alone.

The behaviour must not change. A test should pin three things down. A treasure whose skill id is above zero shows that skill's effect text. A treasure whose skill id is zero keeps the default "skill_icon" text. An empty treasure slot still gets the ":" text.